After pressing OK in the QQ group export-format editor opened from the main window's menu, the main window does not come back usable. It should become enabled again as soon as the editor closes. The inserted variables, the preview text and the e-mail flag must still be kept as they are today.

Today the OK handler in the editor calls RefExcelView and then this.Hide(). A comment says hiding keeps the instance alive, so reopening shows the edited values without rereading the file. When the editor is opened from the menu_EditExportFormat_QQGroup item on the main form, hiding probably does not end the dialog cleanly, and the owner stays disabled. I will set DialogResult to OK instead, so OK ends the dialog the same way Cancel does. This works because the settings file is already written by that point. Reopening then rereads the saved values, so keeping the instance alive is no longer needed. Whether anything else relies on the hidden instance still needs a look.

The existing test builds the editor directly. It should instead open it through the real menu item on a main form from MainFormTests.Open. It should still check the preview "100001" and the shown values "{G}" and "True", and then assert that main.Enabled is true. The finally block restores SettingQQ.xml and also puts the main form away.